Several things in the Alverex front end still lack coverage, and one is plainly wrong. Choosing the Chiller menu on a plant that has no chillers opens the chiller dialog on empty data. It should instead warn "There are no chillers in this plant!" and stop there. I also want tests for behaviour users rely on:

- File > New brings back the default project.
- A plant's winter gas use is priced by the project's second utility rate.
- A fan's chosen type and control survive a save and reopen.

All of these should hold through the real menus and dialogs.

Today the chiller menu handler takes `CurrentPlant()`, returns if it is null, and otherwise opens `SimpleChillerForm` on `plant.dpChillers`. Nothing checks whether the plant actually has chillers. A plant whose systems need no cooling plant ends up with `dpChillers.nChillers` at 0, and the form opens on an empty chiller set that the user can do nothing sensible with. The fix goes in that handler. After the null check, if `nChillers <= 0`, I show the existing `RenameWarning` dialog with "There are no chillers in this plant!" and return. I reuse that dialog rather than building a new message box so the app's warnings stay alike. I test `<= 0` rather than `== 0` so a bad negative count is refused too.

To test it through the GUI, I walk the plants menu the way a user would. In the `PlantList` I press Edit. That opens `AssignSystemsForm`, then `PlantSystemsParametersForm`, then `PlantSpecifications`, each accepted with OK. Then I close the list. I assert that the resulting plant has zero chillers before opening the Chiller menu, so the test cannot pass by accident on a plant that has some. I expect the warning and capture its text into a list through the harness's warning hook. That hook still needs a look to confirm it records the message and dismisses the dialog. Afterwards I assert the list holds exactly that one message. This also proves the chiller form never opened, since an unexpected form would break the run.

For File > New, the test changes `bld.zones[0].Value[0]` to 5 and answers the `GenerateNewClarificationForm` with OK. It then checks that the value is back to the default 10000. This pins that New really replaces the building rather than leaving edits behind.

The existing doubled-air test already reads the M.PLT companion file. I extend it with the cost side. With the doubled air the plant burns gas in winter, and that gas is priced by `aard.Urate[1]`, the project's second rate. I sum the numbers on the `TOTAL_COST` line, double `Urate[1].Rate[0].Primary.Consumption.PricePerUnit[0]`, rerun `RunCalculation`, and assert that the total rises. I assert only a rise, not an exact doubling, because electricity and other charges remain in the total. A strict inequality is the claim the numbers can honestly support.

The component dialog test currently picks an axial fan with damper control and expects `VAV-FAN` with type and control 2 and 3. I switch it to an airfoil fan with a VFD. That pair should give `AF-VFD-FAN` with type 1 and control 4. I then save to a temp `Parts.bld`, open it in a fresh `AAEPForm`, and assert that 1 and 4 come back. The project file probably keeps the part-load table name, and the fan's type and control are recovered from that name on load. A table whose name states both the type and the control is therefore the clearest pair for pinning the round trip. The old axial/damper pair mapped to a generic VAV table, which probably cannot be told apart on reopen. If loading does not yet rebuild `fanType` and `controlType` from the table, that reader needs the matching change.

What the tests must pin down:

- The exact warning text, and that it appears only once.
- The zone default after New.
- That raising the gas rate increases cost.
- That the fan's type and control survive on disk, not just in memory.